When I add a fluid through Database, Fluid, Add New Fluid, I can type density table columns on the data grid (density at a first and second pressure for each temperature row), but the Enthalpy Data tab never shows anywhere to say what those pressures are. A fluid entered this way therefore cannot be given a usable density table, and picking it in System Properties with the Table state model does not give a table-based answer. I need the pressure entry to appear for new fluids so a density-table gas solves with its table rather than as an ideal gas.

When the curve fit configuration form opens in fluid mode, it hides the solid properties and reference density panels. It relabels the data tab "Fluid &Data". It turns on FRM_Constants and FRM_Enthalpy, because CheckFluidPropsComplete needs the fluid constants and the reference enthalpy. Then it freezes two rows on GRD_Data. The grid itself already has density table columns; columns 18 and 19 are Rho at P1 and P2. But the frame holding the pressures of those columns, FRM_DensityPressures, stays at whatever visibility the designer gave it, and in this mode the user never sees it. A user can type densities but has no way to say which pressures they belong to. So the table a user enters for an added fluid is incomplete, and the Table state model has nothing sound to work from.

The fix belongs in the same fluid-mode setup, next to the frames that are already made visible for CheckFluidPropsComplete. I make FRM_DensityPressures visible there and extend the comment to say these are the pressures of the density table columns. I could instead make the grid columns optional, or derive pressures some other way. But the form already has GRD_PressDensity and CMB_PressDensityUnits built for this, and showing the existing frame is the smallest change that lets the data flow the way it already does for other fluids. I still need to check that the values typed into GRD_PressDensity are actually read and saved when the form is closed with OK in this mode. The frame may only ever have been wired up for another entry path.

For a test, I want to drive the real user path end to end rather than call internals. I will build the two-pressure model with BuildTwoPressureModel(20, 68, 50, 0.1). Then I open the fluid list, click Add Fluid, and fill the configuration form. The fluid is named "Table Gas" with a 0 to 150 deg. F range and viscosity in centipoise, chosen from the units combo. It has three rows at 0, 68 and 150 deg. F with viscosity 0.018133, cp 0.24 and two density columns. Next I run the curve fit, switch to the Enthalpy Data tab and record whether the pressure grid and its units combo are visible. I enter 14.7 and 20 psia and a molecular weight of 28.9647, set the reference temperature of 77 and enthalpy of 0, and click OK. If the form is still open because something was rejected, the handler presses Cancel so the test does not hang. The check on Dialogs.Messages then catches any complaint.

The densities mirror the gas in FluidTests.DensityTableStateModelIsSolvedWithItsTable. At 68 deg. F the values are 0.0850 and 0.1200 lbm/ft3. The 0 and 150 rows follow the slopes of -0.000161 and -0.000227 per deg. F. The hand value is 0.19192 lbm/s, against 0.17729 as an ideal gas. A tolerance of 0.1 percent either side separates the two cleanly. So a fluid that silently falls back to ideal gas fails the test rather than passing by accident.

In System Properties the test chooses the RENVEVIA standard database option, selects only "Table Gas", adds it and sets CMB_EquationOfState to StateModelTable through AFTListGetIndex. It then confirms the two follow-up messages with Yes. After that I assert that SystemData.StateModel really is StateModelTable before running, so a failure points at the right step.

What the test must pin down is threefold. First, the pressure grid and units combo are visible for a new fluid. Second, entering a complete density table raises no messages. Third, the solver converges (SolverConverged, with SolverMessage shown on failure) to a pipe 1 flow within 0.1 percent of 0.19192 lbm/s. The centipoise combo has to be closed with DroppedDown set to False after selection, or the grid editing that follows probably misbehaves.